On Android, the phone-camera helper does not behave reliably when picking from the album or taking a photo. A photo named with an upper-case extension, such as IMG_1.PNG (common with camera apps), is not loaded as an image. It gets treated as some other kind of file. Photos taken with the camera, and picked files that are not images, should reach the caller as a plain file path, the same way they do on iOS. Callers need real pictures loaded and real paths handed back.

Right now both Android calls into the activity, OpenAlbum and Takephoto, name xiangceRsp as the Unity callback. That handler checks the extension with a case-sensitive EndsWith against "jpg", "png" and "jpeg". So "IMG_1.PNG" fails the check and falls into the non-image branch, which gives back a 1x1 placeholder whose name carries the path. The caller then gets a 1x1 texture instead of the picture. The camera path also lands in xiangceRsp, so whoever asked for a path gets the texture-style answer. The iOS-oriented Message(string) already does the path callback, and that is what Android wants here.

I'll lower-case the path before the three extension checks rather than list upper-case variants. Lowering also covers mixed case like ".Jpg". I'll switch both Android native calls to name "Message" as the callback method, and note in Message's comment that Android path callbacks now use it too. The native side still receives the gameobject name and method name, so only the string changes. The tests need updating. The album test should copy the fixture to an upper-case IMG_1.PNG in persistentDataPath, answer with it, and assert the loaded texture's width (3) instead of only checking that a result arrived. The other test should expect "Message" in the Takephoto args. It should answer Takephoto with a full path, and also answer an OpenAlbum video pick, checking that the raw path reaches the callback both times.